When the subject editing form opens, the rounding-mode radio buttons, the MarkOpt setting and the subject number always come from the first row of the loaded data. They should reflect the subject actually being edited, because otherwise the wrong subject's settings are shown and may be saved back.

Right now the initialisation block reads RoundMode, MarkOpt and SubjectNbr from mData.Rows[0]. That row is simply whatever comes first in the underlying table. It is not necessarily the record that mySource is positioned on or filtered to. When the table holds more than one subject, the radio buttons rad0 through rad3 and mSubjectNbr end up describing a different subject from the one whose fields are bound on the form. The SubOptions form has the same flaw with mySubjTable.Rows[0] versus its filtered bindingSource1.

I'll read each value through the binding source's current item instead, cast to DataRowView. That way the values come from the same record the bound controls display, and they respect any filter or position. Re-searching mData for a matching key would duplicate what the binding source already tracks. If the source is empty, Current is probably null. The existing catch then swallows the error and the defaults stay, just as a missing Rows[0] did before. A test should open the form on a subject that is not first in the table and check that the radio selection and mSubjectNbr match that subject.